The login form's constructor reads the last-used tenant name, user name, stored password and SSO flag from the current user's registry key, then pre-fills the login controls and chooses the personal or company login view. The locals that hold these values are called str, str1, str2, str3 and str4, and the key is registryKey1. This makes the code hard to read and easy to break when someone edits it. The values should have names that say what they hold. The form's behaviour must stay exactly the same.

Right now the constructor declares four empty strings and opens Registry.CurrentUser at c_RegistryKey. If the key exists, it reads TenantName into str and UserName into str1. If Password is empty, str2 becomes empty. Otherwise it reads Password into a throwaway str4 and passes it through DataProtection.DESDeCode into str2. It then reads IsSSO into str3 and closes the key. Any exception is logged. After that, a non-empty str1 fills the tenant, user and password boxes and sets cbRemember from whether str2 is empty. An empty str selects the personal login link, and str3 equal to "0" selects the company link. Every later branch depends on which numbered str is which, so a reader has to trace back to the reads each time.

I'm renaming them to match the registry value names: tenantName, userName, password and isSSO, with the key as key. The name isSSO follows the registry value it holds, even though it is a string compared to "0" rather than a bool. Turning it into a bool would change the comparison, and that is outside this pass. The only structural edit is folding str4 into the DESDeCode call, since it is used exactly once and adds nothing. I'm also leaving the explicit key.Close() alone rather than switching to a using block. That would change the control flow of the try and is better done as its own change.

Because the goal is zero change in behaviour, every comparison keeps its exact form: userName != string.Empty, tenantName == "", and isSSO == "0". The order of reads, the empty-password check before decoding, and the catch that only logs all stay as they are. Whatever these checks currently do with missing registry values, they still do afterwards. I'm not touching that handling here.

A test, or at least a manual check, should set up the registry key with each combination to confirm the form looks the same as before. That means a tenant with IsSSO "0", an empty tenant, and a saved versus empty password. The check covers the pre-filled text boxes, the cbRemember state, and which login link gets triggered.